In the video editing form, clicking the Next button does not reliably move playback forward in the current video. Users expect Next to skip ahead within the loaded clip so they can step through footage while tagging it, before saving the title, year, family and person details.

The media test loads a video into the form, sets the current item's duration to 3725, fires tmrVideo_Tick and checks that lblDuration shows "3725". It then saves and checks the stored row in tbl_vid. Nothing checks what BtnNext_Click does to the player, so the skip-forward behaviour has no coverage. I need to look at how BtnNext_Click computes the new position from Ctlcontrols.currentPosition and make sure it writes the result back to the player rather than only changing a label or a local value.

In the test, after the tick, I invoke BtnNext_Click and assert that AxWindowsMediaPlayer1.Ctlcontrols.currentPosition equals 6, with a tolerance of 0.01 because the position is a floating-point value. That value probably depends on the starting position the test sets up earlier, which I still need to confirm. The save and close steps stay after this check, so the stored row must still come out as "Wedding|1990|1|5|0". That shows a skip does not disturb the metadata being saved.